The G-code renderer tracks each displayed layer and its mesh object in two separate lists. Every add and remove has to touch both in the same order, and a missed update would pair layers with the wrong meshes. Each layer should be held together with its mesh in one record, so the two can never drift apart. Rendering, reuse and visibility must behave exactly as they do now.

Today `Update` keeps `built` (the layers already turned into meshes) and `meshes` (the GameObjects) as parallel lists. It counts how many leading entries of `built` still equal `layers` by reference. Then it walks backwards from the end down to that index, destroying each object and removing the entry from both lists. Then it builds the remaining layers, appending to both lists. Finally it activates each mesh whose 1-based index lies within `MinDisplayLayer` and `MaxDisplayLayer`, both ends inclusive. Nothing is broken yet, but every change touches two lists, and the only link between a layer and its object is a shared index.

I'll merge them into one list of (layer, obj) tuples. A dictionary keyed by layer is the obvious alternative, but it would not fit. The reuse check is a prefix match by position, the display range depends on position, and the same layer object could appear twice. A named small class would work too, but a tuple is enough for a private field. The loop logic stays the same: it still compares references with `==`, and it still trims from the end so indices stay valid.

A test should pin down three things. An unchanged prefix keeps the same GameObjects. Changing one layer destroys and rebuilds that layer and every layer after it. Visibility keeps its inclusive, 1-based bounds.